Looking up an existing device from connection settings can return the wrong kind of record. A COM lookup can pick a stored Ethernet device that happens to have a matching port-name field, and an Ethernet lookup can pick a stored COM device that has the same IP address and port. Lookups should only consider stored devices of the matching connection category. This matters because a match against the wrong category means the device is treated as already known when it is not, or is paired with the wrong record.

Right now the predicate passed to repository.GetDevice only branches on the incoming settings.ConnectionType. For COM it compares x.ComPort with comSettings.ComPort. Otherwise it compares x.IpAddress and x.Port with the Ethernet settings. Nothing checks the stored record's own ConnectionType. So a stored COM row with leftover or default IpAddress/Port values can satisfy an Ethernet lookup, and the same goes the other way for ComPort. The fix is to gate each branch on the stored type: x.ConnectionType == (int)ConnectionType.Com for COM, and != Com for everything else. That keeps the existing rule that all non-COM types share one IP-and-port namespace. The stored column is probably an int, hence the cast.

Filtering in the predicate keeps the query to a single call and lets it be translated if GetDevice runs against a database. The comment needs rewording to match. Tests should cover three cases. A COM device and an Ethernet device share overlapping fields, and each lookup must return the right one. A COM lookup must never return a non-COM device. Two non-COM types with the same IP and port still match each other.